In level two, both bosses' special weapons fail to reach the ship. Yama flies in and stops a little way off the ship, and from there his flame pulse never touches it, so it never burns or pushes the ship. Anubis's bullet hell has no projectile set up for it, so it fires no ring of shots at the ship. The encounters should work as designed. Yama's pulse should reach the ship from where he stops and push it away from him. Anubis's bullet hell should send a full ring of shots outward that can damage the ship.

The level scene builds Yama's flame pulse with a reach of 6. Its priority curve runs at full up to that range and drops to nothing half a unit past it. Yama's path agent, though, stops at endReachedDistance 8 from the ship. He parks outside his own pulse's reach, so the pulse never gets priority and the ship never gets pushed. I'll raise the reach to 10, a little over the stop distance, and add a comment tying the two numbers together. I'm keeping the agent's stop distance as it is because it also shapes how his flame ball launcher engages. Anubis's bullet hell is configured only with projectileFireTime. Its Uni Bullet Hell shot controller, shotControlScript, gets no bullet prefab, so it has nothing to spawn. I'll give it a BossProjectile prefab named "HellBullet" from BossShot and set m_bulletNum to 16 so it fires a full ring. The header comment about the bosses should say the controller fires rings of BossProjectiles.

The tests need to pin down both behaviours. For Yama, the test enters level two, passes the story and waits for the ship to get any velocity. That first push must come while Yama is roughly at his stop distance, the gap greater than endReachedDistance minus half a unit. The push must point away from him. For Anubis, the test kills Yama to wake him. It then waits until the active BossProjectiles whose names start with the prefab's name number exactly m_bulletNum. After that it waits for one of them to report hitPlayer and checks that the ship's shield has dropped after a step. Both tests also assert that the engine raised no exceptions. Matching on the prefab name keeps the ring separate from his shotgun pellets, which are also BossProjectiles.